Saving a hierarchical document to disk means the caller must open and configure a file stream itself. When reading, children can only be fetched by a known name, and an object's own name cannot be queried. That makes it hard to walk documents whose child names are not known in advance.

Today `beginSave` only accepts a stream, a root label and an out tag. Every caller that writes to a file has to build a `FileStream` with its own mode, access and share flags first. I want a file-path entry point that opens the stream and forwards to `beginSave`, so the existing logic stays in one place. Because the document now owns a stream the caller never sees, callers probably need `endSave(closeStream: true)` or the file stays open. I will check the call sites for that.

On the reading side, `ReadObjectElement(name)` returns the next child with that name after the last one read. Nothing lets a reader take children in order regardless of name. I am adding a parameterless overload that returns `m_children[m_nextChild++]`, or null once `m_nextChild` reaches `m_children.Count`. I am also adding a `Name` property that reads the element's "name" attribute, which is null when the attribute is missing, so readers can dispatch on what they get. Tests should check that unnamed iteration visits every child in order and then returns null. They should also check how it combines with named reads, since both probably share the cursor.